The enemy-spawning code in the Game script has misspelled names: the spawning coroutine is spelled "Ennemies", and the per-wave wait bounds are called "spam" instead of "spawn". This makes the code harder to search and read and suggests the wrong meaning. Please correct the spelling so the names say what they do. Gameplay and spawn timing must stay exactly the same.

Right now Start resets acceleration and velocity and then launches the private coroutine SpawnEnnemies. After a one-second start wait, that coroutine loops and picks a random delay between spamMinWait and spamMaxWait. Both values come from Remap against velocity between -VELOCITY_MAX and -VELOCITY_MIN. "Ennemies" is a misspelling, and "spam" reads like a different word altogether. Neither name affects behaviour, so this is purely a rename. I rename the coroutine to SpawnEnemies and the two locals to spawnMinWait and spawnMaxWait, and I update the call in Start and the Random.Range call to match. The Remap arguments stay exactly as they are, including DEFAULT_ACCELERATION and VELOCITY_MIN being passed as plain numbers, so the timing cannot shift as a side effect. Whether those arguments are right is worth a separate look.

SpawnEnemies is private and Start passes it to StartCoroutine as a method call, so the compiler catches any reference I miss in this file. The one risk is a string-based lookup such as StartCoroutine or StopCoroutine with the old name, or an Invoke using it. I still need to search the project for that text. A test only needs to confirm that enemies still begin spawning after the start delay with the same wait ranges as before.